On Mono, once the product-number lookup list closes, focus and keystrokes seem to stay on the now-invisible grid. Keys typed afterwards, such as F11 to search, may never reach the form. The dialog should behave as it does on Windows, where focus moves on to the next control.

When the lookup is cancelled, the close routine in mFrmSYOHN_Get sets dgvDisplay.Visible to False and then calls subChangeState(0). It relies on Windows to move focus off a control that is hidden. Mono does not do this, so the hidden grid keeps the focus and swallows the keys that follow. The fix is to move focus on explicitly from the grid, using the form's normal tab order, right after hiding it. I prefer this to forcing focus onto one named textbox, because it matches what Windows does. It also works no matter which field opened the list. The bound data stays, so F12 still stays enabled after a cancel when rows were found.

The dialog test currently stops after checking the picked code and label, so it never shows where the keys go next. I'll change the maker filter to "100" so that only A-1|キャンディ is listed, and pick it with Enter. Then I'll check that txt品番F and txt品番T both read A-1 and that lbl品番F shows キャンディ. Finally I'll press F11 and expect the JANs 4500000000002 and 4901234567890. That last step only passes if the key reaches the form and not the hidden grid. The earlier Escape in the same test also goes through the cancel path. Whether picking with Enter closes the list through the same routine probably needs a look.